The pond data source cannot hand callers a ready pond model. Code and tests must assemble the data set, its base scenario, base alternatives and calculation options themselves. It should give the store's first pond data set with an active scenario, built when the store has none, as the storm sewer source already does.

The storm sewer data source's current-data-set getter does three things inline. It calls GetDataSetByName with its type name, and it runs VerifyInitializedDataSet with the main numerical engine type name. If ScenarioManager.ActiveScenarioID is still 0, it sets that to the first of the ScenarioManager's ElementIDs, because a freshly made base scenario is not active yet. The pond source now needs the same sequence. Copying it would leave two sets of these steps that must stay in step, so I'll lift it into a protected helper on the shared base class. The storm sewer getter then becomes a single call to it.

The pond property has to return null while the source is closed. It also caches the data set, and Dispose should clear that cache so a reopened source does not keep a stale set. The pond source additionally needs an expected type name and its schema types added on type creation. A test should create a SQLite pond model, reopen it through the data source, and check that the same data set comes back with an active scenario.